In the registry key node class, the loop variables in the sub-key merge, the value add, and the recursive sub-key collection are badly named. A single sub-key is called `keys`, and an existing value is called `registryRecords`. Each one holds one item, not a collection, so the code is harder to read than it should be. Please rename them so each name says what it holds. Behaviour must not change.

Three loops in RegistryKeyNode use misleading iteration variables. The key-merge loop and GetAllSubkeys iterate over this.SubKeys using a variable named `keys`. That loop variable is one RegistryKeyNode at a time, yet the code reads `keys.AddValue`, `keys.AddKey`, and `return keys` as if it worked on a collection. AddValue iterates over this.Values with `registryRecords`, but the loop only looks for one existing value with the same name, removes it, and breaks.

I'll rename the sub-key loop variable to `subKey` in both places. In AddValue I'll use `existingValue`, because it is the value already stored that the incoming `value` replaces. That reads better in the comparison than a generic name like `rv`, which the inner loop already uses for incoming values. I'm keeping the rest of the logic as it is. The lowercase name comparisons, the IsRemove match, the early return of the merged sub-key, removing while enumerating and breaking straight after, and the recursive AddRange in GetAllSubkeys all stay unchanged.

The variables are local to their loops, so no other file needs to change and no public member is renamed. The new names don't collide with `registryKey`, `value`, `condition`, `retValue`, `rv`, or `kv` already in scope. No new test is needed beyond the existing ones. If coverage is thin, a test merging two keys with the same name but different casing, and one adding a value that replaces an existing one, would confirm the behaviour is the same.